The purpose-filtered library list in the export form takes its width from the preview area, not from the pane it sits in. When the two panes differ in width, the list and its hidden scrollbar are sized wrongly. The list should follow its own pane, as the blocks list already does.

Right now the list panel is sized as PreviewRenderer.Width, minus oContainerPanel's left and right margins, plus a DPI-scaled vertical scrollbar width. That formula is the usual trick for pushing the scrollbar past the visible edge of the viewport. The blocks list applies it to its own host, LibraryPane.Width. Here, though, the base is the preview renderer, a different part of the form. Resizing the form or the splitter then moves the list with the wrong control.

I'll keep the formula and change only the base control to LibrariesElements, the pane that holds this list. I'm not switching to oContainerPanel.Width: nImageAreaWidth is already derived from oContainerPanel.Width just below, and I don't want to change how items are laid out. I still need to confirm in the designer that LibrariesElements really is this list's host. I should also look for any other list-sizing code that still reads PreviewRenderer. A test should resize the form so the two panes differ and check that the panel width equals LibrariesElements.Width minus the container margins plus the scaled scrollbar width.